The comparison methods that order user controls by their child index in the panel cast values to int that are already int. This clutters code that should read plainly. The redundant casts should go, with the ascending and descending sort order left exactly as it is today.

Both comparers get p1Index and p2Index from userControlsPanel.Controls.GetChildIndex(p1, false) and store them as int. They then wrap each in an (int) cast before calling CompareTo. Casting an int to int does nothing. It only makes a reader wonder whether the index was meant to be some other type. So I'll call CompareTo directly on the int locals. The ascending comparer keeps comparing p1Index to p2Index, and the descending one keeps comparing p2Index to p1Index. I won't replace CompareTo with subtraction. Both work for indexes, but keeping CompareTo changes the least and reads clearly.

Nothing changes at runtime. The same overload runs on the same values, and GC.KeepAlive(this) and the return stay where they are. Existing sort tests, if any, should still pass. A useful check is that sorting two controls at different child indexes puts them in opposite orders under the two comparers. Other files in this cleanup probably drop similar casts and need the same review.